The Player script still refers to card, suit, pass-direction and card-width values by their old scattered names: card-number constants such as cardNo_QueenOfSpade, suit constants such as suit_spade, suitCount, defaultCardWidth, and the pass-direction enum nested in TrickManager. The shared constants have been reorganised under new names, so Player no longer matches them and the game cannot be built, including by the host and tests that build it. Player should use the current shared names. Its play, passing, touch-blocking and card-layout behaviour must stay exactly as it is now.

Player is the largest user of the shared values. It finds the queen, king and ace of spades by deck number. It compares card suits against per-suit constants. It sizes an array by the suit count. It resets and clamps the hand grid's cell width against a default width. It maps the pass direction to a target seat through a switch on TrickManager.CardPassDir. All of these now need their equivalents in Constants: QUEEN_OF_SPADE, ACE_OF_SPADE and KING_OF_SPADE for the cards, SUIT.SPADES, CLUB, DIAMOND and HEART for the suits, TOTAL_SUITS, MINIMUM_CARD_GRID_CELL_WIDTH, and PASS_CARDS.LEFT, RIGHT and ACROSS.

I'm renaming each reference one for one rather than adding aliases under the old names in Constants. Aliases would keep two vocabularies alive, and the reorganisation exists to get rid of them. A straight rename also means no decision logic moves. The comparator branches, the queen-dumping rules and the short-spade passing rule keep their conditions; only the identifiers they compare against change.

Several places depend on the new values being the same as the old ones, not merely named differently. The passing code adds a spade when its cardNoInDeck is greater than or equal to the queen's number. The discard logic picks spades whose cardNoInDeck is below the maximum. Both rely on ordering by deck number, so QUEEN_OF_SPADE has to keep the queen's deck number. It also has to stay compatible with Card.isEqual and getCard, which take a card number.

The suit-count array in the pass logic puts club, diamond, a fixed 13 for spades, and heart at positions that match suit numbers. Its comment says the array index equals the suit number. So the SUIT members have to keep that numbering, and they have to be comparable with Card.suit and accepted by getCountOfTheCards and isPlayerHasCardsMoreThenLimit. That probably means Card's suit field uses the same type, which I still need to confirm. TOTAL_SUITS must still size getSmallestCardOfAllSuits so each suit has a slot.

MINIMUM_CARD_GRID_CELL_WIDTH does two jobs. It is the reset width for player 0's grid, and it is the lower bound when the grid widens as cards leave. Both uses should keep today's value, and I want to check that the constant matches defaultCardWidth. For the pass target, trickManager.passCards must now be typed as Constants.PASS_CARDS, so TrickManager and anything else that sets or reads the direction has to move with it. The old toOpp case becomes ACROSS, and the arithmetic stays the same: left subtracts one and wraps to 3, right adds one modulo 4, and across moves to the opposite seat. Card and other scripts that use the old names will need the same sweep.

A test should build the game through the host and check that behaviour holds. From player 0, the target seat should be 3 for left, 1 for right and 2 for across. A computer player holding the queen should drop it when the ace of spades is winning and the queen is unbroken. With four or fewer spades including a high honour, the passed cards should be the queen and higher spades. Before hearts are broken, hearts and the queen should be blocked on the first trick. The hand's cell width should reset to the minimum and never clamp below it.